The tile map scripts are cluttered with redundant casts around component lookups and prefab instantiation. Each string-based GetComponent call is first cast to Component and then to the concrete script type. In the tile map handler, each Instantiate result is also cast to GameObject. These extra casts make the init and level-building code harder to read and scan. The casts should be removed from the setter/init executor and the tile map handler. The behaviour must not change: the same optional components are found and initialised or configured only when present, and the instantiated objects are parented the same way.

In the executor's Execute method, each optional setter is found by name: the file-from-JSON loader, variables, level index, tile set materials and tile set prefabs. The code wraps the result as (GetComponent("name") as Component) as the concrete type. The string overload of GetComponent already returns a Component, so the inner cast does nothing. I can apply the outer as-cast straight to the call. After the cast, each reference is null-checked and Init is called, and that logic stays exactly as it is.

The tile map handler follows the same pattern for the parallax and tile material components. I'll simplify those lookups in the same way. Its Instantiate calls on LevelRootPrefab, TileMapLayerRootPrefab and CurrentTilePrefab also carry as GameObject. Since the results are assigned to GameObject variables with no cast, the generic Instantiate overload is probably what gets chosen. If those fields are typed as GameObject, that overload already returns GameObject, so dropping the cast is a pure simplification. I still need to check that these prefab fields are declared as GameObject rather than Object, or the code will fail to compile.

I considered a bigger cleanup to the generic GetComponent<T>(), which would drop the string lookup entirely. I'm not doing that here because it changes how the components are resolved, and this change is meant to stay minimal. Keeping the string-based lookup with a single as-cast preserves the current semantics. A missing component still gives null, and the truthiness check still skips it. For testing, a GameObject with only some of the setters attached should have Init called on exactly those. A generated level should still produce layer roots parented under the level root. Tiles should still be placed at their prefab offset, and parallax speed and tile materials should only be set where the prefabs carry those components.